In the coordinate system picker on the new-project popup, choosing the "search other coordinate systems" entry can leave that search entry stuck as the selection when the lookup screen fails to open. The picker should always return to the last real coordinate system. The entry's label should also be a coordinate-system-specific string rather than one borrowed from the NTRIP editor.

Right now, when the search entry is chosen, the view model sends a message and awaits `message.Show()`. Only after that await finishes does it reset `SelectedCoordinateSystemOption` to `_lastCoordinateSystemSelected`. That works when the lookup opens and closes normally. But over the new-project popup the shell opens no screen, so `Show` probably throws instead of returning. The reset never runs and the search entry stays selected. I'll wrap the await in try/finally so the restore runs on every path, whether the lookup closes or fails. I won't catch and swallow the exception, so the caller still sees the failure. A test should make `Show` throw and check that the selection goes back to the previous system. It should also check the normal close path.

Separately, `SearchCoordinateSystemsItem` uses `EditNtrip_SelectOtherLabel`. I'll add a `CoordSystem_Other` resource and its generated accessor, and point the item at it. The resx entries still need adding.